Several menu test classes each keep their own copy of the same setup: start from a fresh save with the guide done and no sale pop-up, apply the test's own save values on top, load the menu scene and run it for a second. They also each keep a shortcut for the current menu state. The copies have already drifted: some force the invariant culture before loading and some do not. The setup and the state shortcut should live in one shared place that every menu test uses, so the copies cannot drift further.

Today the garage, save-rules, menu and shop test classes each carry a private static Menu(params object[] save) and a private State property. Menu builds an array with six leading entries, "menufirst" 0, "saleid" 1 and "popsaleflag" 0. It copies the caller's pairs after them, hands the result to Drive.Fresh, calls Application.LoadLevel(0) and then Engine.Run(1f). State just returns MenuBackController.instance.curstate. The body is copied almost word for word in every file, and the comment about later pairs winning appears in some copies and not others.

The copies are not the same. In SaveRulesTests and MenuTests the helper first sets CultureInfo.CurrentCulture to the invariant culture. In GarageTests and ShopTests it does not. MenuTests relies on that: it asserts on "1,234,567" for the money label, and that only holds under a culture with comma grouping. Under another culture the garage and shop tests could pass or fail depending on which test class happened to run first in the process. The cause is plain duplication.

The test project already has a shared static helper, Drive, which owns Fresh, Run and Show. I will add Menu and State to it rather than build a base class for the tests. xUnit test classes here are plain classes with static helpers, and every test already calls Drive.Run and Drive.Show. Moving setup next to them keeps one style and needs no inheritance. The shared Menu should set the invariant culture for every caller, so the strictest copy wins. I can't see any of the current garage or shop assertions depending on the machine's culture, so forcing it should do them no harm. Even so, I should look over their number labels once. State becomes a static property on Drive with the same getter.

The order of the pairs is what I must keep exactly. The six defaults go first and the caller's pairs after them, because tests override the defaults. The shop and garage sale tests pass "saleid" 0, and the shop one also "popsaleflag" 1, to get the first sale offer. That only works if Fresh applies the pairs in order so a later key replaces an earlier one. I'll keep the copy offset at 6 and the array length at save.Length + 6. Calling Menu with no arguments must still give the plain main screen, since several tests do that. So do tests that call Menu twice in one method to start over on a new save. That relies on Fresh resetting the save, not on anything Menu keeps between calls. Menu should stay free of state.

Then each test class drops its own Menu and State, and every call site changes to Drive.Menu and Drive.State. That covers the ShopTests sale test and the MenuTests jobs as well as the garage ones. Some files may be left with an unused using for System.Globalization once their copy goes, and that is worth tidying. MenuTests keeps its own Data helper, and ShopTests keeps DaysAgo, because those serve only one class. Other menu test classes probably carry the same copy too, and I should search for "menufirst" across the tests to catch them.

No new test is really needed, since the existing suites exercise the helper on every call. What should hold afterwards is that the whole set passes whatever order the classes run in. That includes the money-label formatting in MenuTests and the sale1 state in the shop and garage sale tests, which shows the caller's pairs still override the defaults. Running the garage tests alone and then the full suite would also show whether the culture setting now reaches every class.